Several methods in the grmodrorcpt_ namespace return literals wrapped in a redundant explicit cast to Object, for example true and null. The casts add noise and make the code harder to read. The returns should be written plainly, with no change in behavior.

Each of these methods has a try block that returns a constant cast to Object: one returns (Object)(true) and several return (Object)(null). The casts look redundant. If the declared return type is Object, true converts to it by implicit boxing, and null converts to any reference type without help. Dropping the cast therefore leaves the compiled result the same: a boxed true in one case and a null reference in the others. The catch blocks stay untouched.

I still need to confirm that each method really returns Object, or some other type that accepts a bare null or bool, because the method signatures are not part of this change. If a method returns a generic or a value type, the cast might matter. I'm only stripping casts and not changing signatures, so the existing tests should pass as they are. At most, a test should check that the first method still returns a boxed true and the others still return null.